The welcome page of the EDA install wizard has to reach the shared installer library for two things: the administrator check that offers a restart with elevated permissions, and the minimum IIS version quoted in the welcome text. Its current references to that library are probably not resolving to the right place. The page needs to build against the library and show the correct IIS requirement.

The welcome page lives in the TelsaTra.Pages namespace. On load it calls InstallerLib.Utilities.IsAdmin() and, if that fails, offers a relaunch with the "runas" verb. It also formats InstallerLib.Utilities.Constants.VERSIONS.MINIMUM_IIS_VERSION into the description. The library declares these in the top-level InstallerLib namespace as a static Utilities class with nested Constants.VERSIONS, where MINIMUM_IIS_VERSION is new Version(8, 0). C# looks up a qualified name such as InstallerLib.Utilities by searching the enclosing namespaces first, TelsaTra.Pages and then TelsaTra, and only then the global namespace. So if anything named InstallerLib sits nearer in scope, it probably shadows the library, and the lookup either fails or binds to the wrong thing. I still need to confirm what that nearer InstallerLib is.

I'll prefix both references with global:: so they always bind to the root InstallerLib namespace. I could add a using alias or rename the other symbol instead. The alias spreads another name through the file, and a rename touches code outside this page. Other pages that use InstallerLib.Utilities probably hit the same problem and need the same prefix, which I still need to check. The build should pin down that both references resolve. The welcome text should read "IIS 8.0 or higher", and the non-admin path should still prompt for a restart.